When a refresh of the signed-up or not-started course lists fails, either by throwing or by the server returning -1, the refresh state stays set. A later page load then wrongly prunes the list. A failed refresh should leave no lingering state.

Today the refresh path for signed-up courses asks for everything up to the current page in one request through GetSignedUpCoursesAsync. It resets _signedUpCoursesPageIndex only once the call returns. The comment says that on a throw both the index and the refresh flag keep their values. The flag _isRefreshSignedUpCourses is probably cleared by whoever handles the loaded event. A failed request that returns -1, or an exception, raises no such event, so the flag stays true. The next ordinary paging load then treats its result as a refresh and prunes the list. The not-started path has the same shape with _isRefreshNotStartedCourses.

I will clear each flag in a finally block, so it resets on success, on failure and on a throw. The index keeps its current behaviour. I need to check whether the loaded event fires while the await is still running. If it fires later, clearing in finally could run before the handler reads the flag on success. A test should fail a refresh, by throwing or by returning -1, and then check that a following paging load does not prune.